The diagnostic converter still maps process diagnostics onto the old ObmeDor.DataSource Diagnostic type, and its parameter's partially qualified DataSourceProcess name now resolves ambiguously. Diagnostics should convert into the ObmeDor.Core.Source model so the data-source UI project compiles against the relocated types.

Right now DiagnosticConverter aliases Diagnostic to ObmeDor.DataSource.Diagnostic, and FromSerializationModel takes a DataSourceProcess.Api.Dto.Diagnostic. That name is written relative to the enclosing namespace. The domain Diagnostic now sits in ObmeDor.Core.Source, so the alias has to point there. The relative DataSourceProcess prefix is fragile because ObmeDor.UI.DataSource is an enclosing namespace, so I fully qualify it with Pelvazo, the same way the CompanyTableId converter does. I'm keeping the alias rather than importing ObmeDor.Core.Source wholesale. The file also imports Pelvazo.DataSourceProcess.Api.Dto, which has its own Diagnostic, so a plain using would leave the simple name ambiguous.

The body stays as it is, new Diagnostic(diagnostic.Key, diagnostic.Value). I'm assuming the Core.Source type keeps a (key, value) constructor, which still needs a check. The interface file moves to using ObmeDor.Core.Source as well, so its signature has to agree. A small test should confirm that Key and Value come through unchanged.